The usings at the top of the main view code in GarreZa.Pages.Main.View have built up stale namespace imports. They clutter the file, cause unused-using warnings, and tie it to assemblies it no longer uses. Prune them so only the namespaces actually needed remain, with no change in behaviour.

Right now this file imports Calsavex.Wpf.App, Calsavex.Logging.Log, Telerik.Windows.Themes, the Telerik ScheduleView namespace, GarreZa.Shared.Extensions, both Bridelor.SupportServices namespaces, Calsavex.App and GarreZa.SupportServices.Abstraction. Nothing in the body seems to reference them any more, so I will drop them. I keep Calsavex.Logging, the core Telerik namespaces, GridView, Data, Diagrams.Core, Eventing.Reader, GarreZa.Project.Service and the Windows Forms alias, since those look like they are still in use. The same cleanup is going on in the other MainWindow partial, which points to an ongoing dependency trim across these views.

The risk is an extension method or type that only resolves through one of the dropped namespaces. An example would be a GarreZa.Shared.Extensions helper, or a SupportServices abstraction that appears only in a field declaration. I would rather let the compiler confirm the set than use blanket global usings. There is no runtime behaviour to check, so a clean build with the unused-using analyzers quiet is the real check. A quick smoke test that the main window still opens adds some reassurance.